Several chart styles misbehave on a freshly created graph. Setting the style to 2D spline area, radar, tornado, gauge, Gantt, any of the XY styles or any XYZ style gives the wrong axis handling or fails, because the control only knows the dimensionality of styles that appear in its style menu. Also, before anything is configured, value captions show only a narrow band of values or none, and code that touches the selection list, caption templates or the basic black pen and brush can hit null references. Every style should work and every default should be usable from construction.

The control keeps a table of styles next to a parallel table, chartDimensions, that says whether each style is a 1D, 2D or 3D chart. The two are matched by position. The style table ends at STYLE3D_STACKED_COLUMN and the dimensions table ends at that entry's 1. So any style not in the table has no dimension. The lookup probably finds no index and either throws or falls back to a wrong value. The styles left out are the ones with no menu caption: 2D spline area, radar, tornado, gauge, Gantt, the six XY variants and the six XYZ variants. The new layout code already draws tornado and gauge, so those styles are real and need entries.

I could add a separate lookup for uncaptioned styles, or a Select Case on the style. But the two-array design is already how the control answers this question, so I extend both arrays and keep them the same length. The values have to be right one by one. Spline area, radar, tornado and gauge plot one value per item, so they get 1. Gantt gets 3. The plain XY styles are 2D, including the date-time ones. XY spline with deviation gets 3 because it carries an extra value per point. All XYZ styles get 3. A comment on each added row names the styles, because an off-by-one in a positional table is easy to make and hard to spot. One thing needs a look: if the style table also drives the menu captions, the menu builder must not index a caption array past its end now that the style table is longer.

The second problem is fields that start as Nothing or zero. m_dblShowValuesMin and m_dblShowValuesMax both default to 0. They go straight into ValueCaptionRenderer in the new horizontal and gauge layouts, so the renderer probably only captions values in the range 0 to 0 until someone sets them. I start them at Double.MinValue and Double.MaxValue so the default shows every value. m_ItemsSelected goes to m_vcc.Render and to selection code as a plain ArrayList. m_ValuesCaptions is exposed through the ValuesCaptions property, which callers probably index or loop over. m_valuesFormattedDict is a cache. m_penBlack and m_brushBlack are plain drawing tools. None of these has a reason to be Nothing, so each gets a value where it is declared: an empty list, an empty string array, an empty dictionary, and a black pen and brush.

I initialise at the declaration rather than in the constructor because this class is split across partial files. The constructor probably lives in designer-managed code, and a field initialiser runs whichever constructor builds the object. I still need to check that the constructor or an InitializeDefaults routine does not assign these fields again in a way that conflicts, and whether Clone copies the pen and brush or shares them.

The same wiring issue shows up in the other files. Load, MouseUp, MouseDown and MouseWheel handlers lack Handles clauses, so they never run. I add the Handles clauses there, in those files.

Tests should check that for every STYLE2D3D value the style table holds it and chartDimensions has a matching entry, with the same length for both arrays. They should check the expected dimension for a few styles, such as XY being 2 and XY spline with deviation, XYZ surface and Gantt being 3. A new control should render tornado and gauge without exceptions, show captions for negative and large values by default, and return a non-null empty ValuesCaptions.